Calls that start the background threads pass bare numbers such as 1, 2, 3, 5, 6 and 8 to ChooseThreads. The comments around them have to explain what each number means, and in some places nothing explains it at all. Readers cannot tell which process a call starts without looking up the dispatcher, and a mistyped number would still compile. Each call site should instead say by name which process it starts: device connect, initial setup, logbook download, format, bootload, FTP download monitoring or PC application update. The threads that actually run must stay exactly the same.

ChooseThreads takes a numeric selector, and each caller hard-codes one. Some examples: the restart-search timer tick passes 1 to reconnect, the initial setup send passes 2, and the logbook download passes 3. Format passes 5, the bootload transfer into byteReceiveBuffer passes 6, and the disconnected branch passes 8 to start the PC application update. Some of the comments beside these calls currently exist to decode the number, as in "Thread choice 6 runs the firmware transfer". Other files in the project do the same thing, passing 1 after the GUI loads and after initial setup is saved, 7 around the FTP stream copy, and 8 after initial setup.

I'll give each selector a named member of a ThreadProcessParameters enumeration. The members are ConnectDeviceCOMPort, InitialSetupInformation, DownloadLoggedData, FormatDevice, BootloadDevice, MonitorFTPDownload and FTP_PCApplicationUpdate. At each call site I'll cast the member to byte. Another option is to change ChooseThreads to take the enum directly. That would ripple into its signature and its internal dispatch, and casting keeps this a pure naming change with no change in behaviour. The comments then describe the named thread rather than a number. Where a comment only existed to explain the literal, it can go.

The main risk is a mismatch between a member's value and the literal it replaces. Each member has to carry exactly the number its callers used before: 1 for connect, 2 for initial setup, 3 for download, 5 for format, 6 for bootload, 7 for FTP monitoring and 8 for the application update. Every value must also fit in a byte. The other files' calls have to change at the same time so that no bare literal is left behind. A test should pin each member's numeric value to the old selector, so a later reordering of the enum cannot silently start the wrong thread.